The test `ADamagedSettingsFileIsMovedAsideByTheStartAndTheNextStartWorks` fails on machines where eWallet has been run from more than one folder. Each folder leaves its own user.config, so the test cannot tell which file belongs to this run. The test should reliably pick the settings file this run just saved.

Right now the test starts the program with Save, then searches LocalApplicationData recursively for every user.config and calls Single on the ones whose path contains "eWallet.exe_". The settings system probably puts each executable location in its own folder, so a developer machine or CI agent that has run eWallet from another build folder holds several matching files. Single then throws and the test fails before it checks anything about moving damaged files aside.

I still want a precise match. Since the test just saved settings, the file it wants is the one written most recently. So I filter by "eWallet.exe_", order by File.GetLastWriteTimeUtc and take the Last one. I could try to compute the exact folder name the runtime uses, but that depends on how the name is formed and would be fragile. A comment explains why more than one file can exist. There is a small risk if another eWallet instance writes settings at the same moment, but that is unlikely during a test. The rest of the test stays the same.